The timelapse graph breaks when a frame's value is not a number. The TEV of an image taken without a shutter speed is one example. One such value spoils the scale for every line, so the planned and actual curves are drawn wrongly or not at all. Frames whose value is missing or infinite should simply be left out, and everything else should still scale and draw.

Image frames should also sit at the moment they were actually taken on the plan's time axis. Today they are moved by time of day, which can shift them a day from where they belong.

DrawGraph picks the planned frames: the script frames if there is a script, otherwise all frames. It walks those and the image frames to find a min and max of the chosen value, then maps every frame to a point and draws a step line, orange for the plan and lime for the images. The min/max loop takes every value without checking it. If one value is NaN, Math.Min or Math.Max carries the NaN into min or max, and every Y computed from it is NaN before the int cast. An infinite value makes the range infinite and flattens the other values. A TEV computed for an image with no shutter speed is probably where such values come from.

My fix is to test each value with double.IsNaN and double.IsInfinity. I use that test both when building the range and when building the points, so a bad frame drops out of the scale and its line alike. I could instead clamp the value or substitute something like zero. That would draw a point that means nothing and still stretch the scale, so leaving the frame out is more honest. Because the number of points is no longer known in advance, I collect them in an ArrayList and convert to a Point array. I draw a line only when at least one point is left, which replaces the old check that skipped empty frame lists.

I also drop the time-of-day folding for image frames. That code put each image on the plan's first date by its time of day and added a day if that landed before the plan's start. The rule puts a frame from just before the start a whole day later. Using frame.Timestamp directly places each image where it was really taken relative to the plan. The cost is that images from another day, or outside the plan's span, now fall outside graphBounds. Whether DrawStepLine clips them, or whether that needs guarding, still needs a look, along with how it copes with a single point.

There is one more edge case. If every value is bad, min stays at double.MaxValue and max at double.MinValue. The existing max <= min guard then sets max to min + 1, which at that magnitude is still equal to min. No point is built in that case, so nothing divides by the zero range. A test should draw a graph in which an image frame has a NaN TEV and check that the planned line and the other images still come out at sensible positions. It should also check that an image frame's X follows its own timestamp.